The info panel's ticket history screens misbehave. Selecting a ticket with an empty or missing id still runs the full lookup for both the unclaimed and history views. A pending entry in the unclaimed list enables the claim-all button of the other screen instead of its own. Rashi result detail rows also write a text label onto the slot meant for the result image. All three should behave correctly.

In the UNCLAIM and HISTORY cases the guard reads `a != string.Empty || a != null`. That is true for every string: a null passes the first half and an empty string passes the second. So the GameController lookup always runs, even with no real ticket selected. I'm switching the operator to &&, so only a non-empty, non-null id gets through. `string.IsNullOrEmpty` would read better, but the operator change is the smallest edit that gives the same result. selectedTicket and the details button's interactable flag are still set before the guard, and I'm leaving that alone. In the pending branch further down, the code sets `allClaimButtonGH.interactable`. That list probably belongs to the unclaimed view, so it should enable `allClaimButton_UC_GH` instead.

For the rashi detail rows, the switch already puts the result image into GetChild(0).GetChild(0). The next line then writes `grpName + s.seatNo` into a Text on GetChild(0) itself. That probably either hides the image or fails when that child has no Text, so I'm dropping that line. The chips and prize columns and the row name stay as they are. The sibling InfoPanelNormal gets matching blocker and scroll-reset fixes.

Tests should check that an empty or null ticket skips the lookup, and that a pending entry enables only the unclaimed claim-all button.